The ESI network installation breaks when the product has no installed version, because the installed version comes back as null. Releases whose download failed can also count as downloaded in the release chain. The installed version should default to 0.0, and failed downloads should be left out.

Right now GetProductVersion first reads the uninstall key's DisplayVersion. Failing that, it takes the newest release the history marks as Installed, using LastOrDefault, so it returns null when neither is known. Callers that log or compare the installed version then have nothing to work with, which is probably what breaks a fresh ESI network installation. I will have it fall back to 0.0 instead of null and update the doc comment to match. A null check at every caller would be the other route, but one default is simpler. EsiReleaseChain filters completedDownloads only by product name and the intermediate-update flag. A release stuck at DownloadFailed therefore counts as downloaded, and 3.0, which depends on 2.5, could join the chain even though 2.5 never arrived.

I will also require ReleaseState to be at least VerificationCompleted. A verified release is ready to install, so I make Ready equal VerificationCompleted. Since the state numbers are stored, existing history entries that hold the old Ready value still need a look. The tests should pin down three things. An unknown product must read as 0.0. A DownloadFailed 2.5 must still keep 3.0 out of the chain. A network installation with no installed version must still start the setup of 2.0 and log "installed version - 0.0".